The reward box panel (RandomBoxPanel) still talks to the old event, UI, audio and list-adapter APIs, so it no longer fits the project's current framework. Opening it is also broken: OpenUI fills the view before the view has loaded. The panel should open through the current UI manager and show the given items, centred on the given index, once its view is ready. Each spin should show the items it rolled. Stopping on the last rolled item should end the run and open the chest results panel with those items. This restores the reward box flow end to end.

Today OpenUI creates the panel with `new RandomBoxPanel()` and calls InitView on it straight away. But m_panel is only assigned in Init, from the loaded game object's RandomBoxPanelCom. Whenever the view loads on a later frame, InitView reads m_panel.listAdapter before anything has assigned it. The panel is also never registered with a manager, so nothing can find or close it. Many other calls in the file go through older entry points: EventManager.Send, UIManager.GetInstance() for opening and closing, AudioManager.GetInstance().PlayAudio, UITools.SetGameObjectActive, WorkShopItem2.OnClose, and the adapter's GetDataSetCount, Clear and UpdateView. The rest of the code uses AppEntry.Evt, Mgr.uiMgr, Mgr.audioMgr and the adapter's datas, Dispose and SetData.

For opening, I'll let Mgr.uiMgr.Add<RandomBoxPanel>() create and register the panel. OpenUI then keeps the items and index on the instance, and Init calls InitView with them once m_panel exists. The other option the code suggests is to keep InitView public and have callers wait for the view to load before calling it. That pushes the timing problem onto every caller. Storing the arguments keeps OpenUI a single call. InitView stays public, and its contract is unchanged: the index must be a valid position in items. Its clearing step now checks datas.Count and calls Dispose, so entries from an earlier call still stay out of the new list.

The spin has a real gap. OnClickSpinFirst rolls a fresh m_list but never hands it to the adapter. The wheel therefore turns over whatever InitView put there, and the index picked by BreakAtIndex refers to m_list while the cells show something else. After rolling, I'll set the adapter's data to m_list, so the turning list, a tap and the stop all index the same items. The stop still uses the old SwapTimes, increments it, and clamps it to the last item. The snapping scroll's break handler probably fires ScrollOver when the stop reaches the last cell. I expect that to reset the count and open the results, which I still need to confirm in OnScrollOver. The sequence is then 0, 1, … up to the last index, and then a new run, not a repeated stop at the end. I'll correct the comment to say so.

The remaining calls are one-for-one swaps. These include the spin sound and guide events on AppEntry.Evt, with -1 passed as the guide argument on Close. Closing RandomBoxSelectChoice and the item detail panel goes through Mgr.uiMgr. The click sound becomes Mgr.audioMgr.PlaySound("41", 1f). The results open as ChestOpenPanel with its itemModels set to the built list, in place of the old path-based RandomBoxResultUI. The inspect tip opens via Mgr.uiMgr.Add<TipsOnThePanel>(), still guarded by the PlayerPrefs key.

One edge case remains. OnChangeTitleName indexes m_list, which is empty until the first spin, so a tap before any spin would still fail. That constraint is already documented and stays as it is. Passing an index outside items is likewise still the caller's error.

Tests should open the box through OpenUI with a few items and a starting index, then step frames until m_panel is set. After a step, they should check that the cells show each item's icon and that the scroll is centred on the given index. They should also check that the diamond images use Diamond.png and that the spin button is visible. A spin should hide the button until the sequence finishes. The rolled data should have the minimum item count, and each stop should advance the centre index from 0. No results panel should appear before the last stop. Once the stop reaches the last item, ChestOpenPanel should exist, and its models' counts and qualities should match what was rolled.